When a metric load runs with index rebuilding enabled, the existing indexes on the target table are switched off before loading. If the run fails before the end step, they stay off and later queries run slowly. Failed runs should restore the table's indexes.

Right now, when _rebuildIndexes is set, setup calls _dataLoad.SwitchExistIndexesByTableNames with the document's DBName and false, false. Only End switches them back on. If the run throws before End, nothing re-enables them, and the table is left with indexes off. OnFinally always runs, so that is where a failed run can restore them. I guard on _rebuildIndexes, on !_isSuccess so a successful run that End already handled is not switched twice, and on _dataSource != null as a rough sign that setup got far enough. The table name comes from casting _task.Document to IDBName.

I still need to check that the null check is a good proxy. If the run fails after _dataSource is set but before the indexes are switched off, calling switch-on is probably harmless, but I should confirm. I should also check that _isSuccess is false on every failure path. A test should force an exception partway through the load and assert that the indexes are switched back on with true, true. A second test should confirm a successful run does not make an extra call.